The embedded browser window runs its page checks only when navigation happens. At that point the page text may not have loaded yet, so checks that depend on the page content can be missed. The checks should run again once the page has fully loaded, so the result is reliable.

Right now the form hooks only the browser's Navigated event, and ctrlWebBrowser_Navigated does whatever inspection the form needs. Navigated fires when the browser starts getting the new document, so the document text may still be incomplete. Any check in that handler that looks at page content can therefore see partial or empty text and fail to react. DocumentCompleted fires after the document has loaded, so that is the right time to look again.

I don't want to copy the checks or move them somewhere new. Instead I'll add a DocumentCompleted handler that calls ctrlWebBrowser_Navigated, building a WebBrowserNavigatedEventArgs from e.Url. I'll wire it in the designer setup next to the existing Navigated hookup. This runs the checks twice per page. The Navigated handler probably needs a look to make sure that running twice does no harm, for example that it doesn't set DialogResult twice or repeat some action. Frames can also make DocumentCompleted fire more than once. A test should show that content which arrives after navigation still triggers the check.